Three session behaviours need to hold and be pinned by tests. First, once a login finishes and the player leaves the login keep, the simulation must keep stepping rather than stall. Second, if the session closes while the map editor is open, the unsaved layout is lost today. It should be saved, offered back after the next login, restored on OK, and the pending marker cleared. Third, logs forced to the server should go out in the normal server batch and reach the log file after a short delay. Losing edits or server-side diagnostics is costly to players and to support.

The login test ends by checking the saved gold, the objects in the simulation, and that `isInLoginKeep` is false. Nothing there proves the game is still advancing afterwards. A stall right after leaving the keep would pass unnoticed. So I'll record the fixed-update count, run 30 frames, and require that `IsSimulationRunning()` is true and the count has grown. That probably needs a small counter exposed on `Main`.

For the map editor, I'll take a new player to the behind check and run `FLUSH_TIME_SEC * 30 + 2` frames so the starting state is flushed. Then I open the editor with `StartMapEditorMode(false)` and move the house by (2, 1, 0) with `ForcePosition2`. The close path is `SoftReset`. It should leave `inMapEditorMode` false, but the in-progress layout probably needs to be written somewhere the next login can find it, such as a local profile value. After logging back in and reaching the check, the popup's OK must re-enter editor mode and put the house at exactly the moved position. The profile value must then read 0, so the prompt doesn't come back on every later login. Restoring the position checks that the edit itself survived, not just the mode flag.

For server logs, I'll read the log file after `DBG.Update()`. The login should already produce a `[Splunk batch of 1]` line. A log forced with `Util.ForceSplunkLog("forced", false)` must not appear at once. After `3 * 30 + 2` frames, probably about three seconds of game time, it must show up as `[INFO][Server] forced`. I'd rather send it through the batch than write it out at once, because that is the path real server logs take, and the test should show the batch is actually drained on its timer. The batch size and timing code still needs a look to confirm the numbers line up.